Converting a Distance measured in pixels to or from any other unit throws an InvalidOperationException. Map elements sized in pixels, such as GeoMap node radii and segment line widths, therefore cannot be drawn. Pixel distances should convert as the same number of meters would, and code should be able to write DistanceUnit.Pixel as well as DistanceUnit.Pixels.

Right now ToUnit returns this when the target unit equals the current one. Otherwise it throws, using the Resources.Distance_ConversionNotImplemented message, whenever either side is DistanceUnit.Pixels. For every other pair it scales through MetersPer. The GeoMap node radius and the segment line style are given in pixels, so any rendering path that normalises a distance to meters fails. The simplest consistent rule is to treat a pixel as a meter. I add Pixels next to Meters in MetersPer, so it returns 1.0, and I drop the special-case throw. I considered converting through real screen scale, but ToUnit has no map or zoom context, so that isn't possible here.

The enum also needs a Pixel alias equal to Pixels, because callers spell it that way. Since both names share one value, equality checks and the switch still work. The doc comment has to describe the new behaviour. Once the throw is gone, the Properties using is no longer needed; the resource string is probably unused too and still needs a check. A test should pin down that converting 70 pixels to meters gives 70, that pixels-to-kilometers scales like meters, and that a map with pixel-sized markers and lines renders without throwing.